The time tracker view calls the block edit dialog and the daily block rebuild with argument names that no longer match what they mean. For example, a "blockManager" argument actually receives the database. The call sites should use clear, accurate names so readers are not misled, and the code should still build and behave as before.

The edit handler builds a BlockEditDialog using named arguments. It passes _db under the name blockManager. It passes a flag under the name hasInactiveChoices, which probably means projects that are no longer active. It also passes databaseEmpty and sharedFileNotice. The CSV sync path calls _blockManager.RebuildBlocks(today, forceRebuild: false). The constructor parameters and the rebuild parameter are being renamed elsewhere, to db, hasOldProjects, projectListUnavailable, staleSharedDataNotice and userInitiated. Because C# binds named arguments by name, these call sites stop compiling unless they use the new names. I keep the local variables as they are and only change the argument labels. That keeps the edit small and does not change what values go where.

The risky part is RebuildBlocks. Going from forceRebuild to userInitiated is more than a new label if the method now reads that flag differently. I still need to check that passing false keeps the non-forcing behaviour the comment describes, where existing blocks are kept. Other callers of both signatures need the same renaming. A test should confirm that the sync path still keeps existing blocks and still writes the non-idle blocks for today.